The agent is moving to user hosts that connect over a local RPC listener, and each connection is tracked as a user session. This file still checks the old session-request registry and the old UI-session flag and property. Zone login and UI-triggered refresh therefore ignore connected user hosts. Both paths need to find the user's connected host and use it.

Today the zone-session bootstrap only retries when `SessionRequests.Get(zoneContext.User.SessionID)` returns something. `Refresh` with `ui` set checks the `UiSession` flag and then takes `zoneContext.UISession` as the server to call `Refresh(type, @event, false)` on. With the new model, a user host's connection becomes a `UserSession` in `UserSessions`, keyed by the user's session id once its `Update` arrives. `GetContext` joins the host to the zone context through `UserHost`. So I look the session up in `UserSessions` by the same id. For the UI path I test `zoneContext.UserHost != null` directly rather than keeping a separate flag, since `Detach` clears `UserHost` when the connection ends.

Edge cases: a host that has connected but not yet sent `Update` reports ID -1, so the lookup misses it. That should be fine, because the user's real session id is never -1. Once the host detaches, the UI refresh is skipped. I keep the inner null check on `uiServer`, since it is harmless.

The old `SessionRequests`, `UiSession` and `UISession` members probably still need removing or migrating in other files. A test should cover three things:
- a connected, updated host lets the login retry loop run;
- `Refresh` with `ui` set reaches that host;
- after disconnect, `Refresh` skips the host call.